In the method that maps a proto message type to the request packet it needs, several branches store a new packet in a local variable only to return it on the next line. I want these simplified so the mapping reads as a direct type-to-packet table, with no change in behaviour.

Right now the branches for Accounts, Commodities/ExchangeRates, Contracts and OutstandingFills each declare a local named packet, assign a freshly built ClientInitPacket, LoadReferenceDataPacket(-1, null), AllContractsPacket or OutstandingFillsPacket to it, and return that local straight away. The variable does nothing. It is pure noise, and it makes these branches look like the longer ones such as HistoryFills, which probably do set up the packet before returning it. Returning the constructed packet directly makes it obvious which branches are plain lookups.

I am only touching branches where nothing happens between construction and return. Branches that build up a packet stay as they are. The constructor arguments, including the -1 and null for reference data, stay the same, and so does the comment about commodities and exchange rates sharing one request. Since behaviour should not change, a test only needs to confirm that each of these message types still produces a packet of the same type, built with the same arguments.